Several methods in the headless IMU code use local names that hide what they hold. That makes the code harder to review and easy to misread. The pendulum length in the theoretical-velocity calculation is a cryptic abbreviation. The 13-second response limit in the pendle-positioning and spring-force loops is copied through two pointless aliases. The configured pendle PID values carry a numbered name. Worst, the state flags in FatigueTestFinished are labelled in an order that does not match what the state query returns. I want clear, accurate names throughout, with no change in behaviour.

This is a readability pass, and every change has to leave runtime behaviour exactly as it is. GetTheoreticalVelocity adds IMUInfo.mountlen to the tool's PendulumLength, when toolProperties is set, in a local called pl. It then returns the square root of 29.43 times that length times one minus the cosine of the angle converted to radians. The comment above the return already talks about "L" as the pendulum length. Calling the local pendulumLength makes the code match that comment. The formula and the null check on toolProperties stay the same.

FatigueTestFinished is the one spot where a bad name can actually mislead someone. It declares eight booleans and passes them positionally as out arguments to GetState. The current order binds measurementIsFinished first, clutchEnabled second and pendleMotorEnabled third, and it has a fatigueCyclesReached in sixth place. As I read GetState's declaration, the out parameters run pendle motor enabled, spring motor enabled, clutch enabled, positioning pendle, positioning spring, measuring, home detected, first time power on. I still need to confirm that against the declaration before I touch the call. If it holds, the first, second, third and sixth locals are misnamed. Behaviour does not change, because out arguments bind by position and not by name. So I rename the locals to match their slots. homeDetected and firstTimePowerOn already sit in the right slots, so the homeDetected check that follows is unaffected.

The edge case in that method is any later read of a misnamed local. If the rest of FatigueTestFinished reads fatigueCyclesReached or measurementIsFinished, renaming them would break the build. It could also quietly change which flag gets tested if I mapped a name to the wrong new one. I need to check the rest of the method body. My expectation is that it only reads homeDetected and possibly firstTimePowerOn, which keep their names and positions. If something else turns up, I'll keep its meaning by slot and not by the old label.

The PID block copies IMUInfo.pendlePidValues into pendlePidValues2, checks it for null, and passes the three gains to bareImu.SetPendlePIDGains. The numeric suffix suggests a second copy of something, but there isn't one. I'll call it configuredPendlePidValues, since it holds the values configured on IMUInfo and not whatever the bare IMU currently holds. The outer null check on IMUInfo and the inner one on the PID values both stay.

The two polling loops both set a 13-second TimeSpan in timeout2 and then copy it into slowLogout. They compare elapsed against slowLogout and set timeout and break when elapsed is strictly greater. One loop follows MovePendleToPositionAngular, the other follows ApplySpringForce. The alias adds nothing, and "slowLogout" says nothing about what the value is. I could lift the value into one shared class-level constant. That is a bigger change than a rename, though, and it would tie the two loops together. I'd rather keep that as a separate decision. So I collapse each pair into one local, maxResponseTime, with the same 13-second value and the same strict greater-than comparison.

Since nothing is meant to change, tests should pin that down. GetTheoreticalVelocity should still return about 1.21 m/s for a length of 0.1 m at 60 degrees, both with and without tool properties. FatigueTestFinished should respond to the home-detected flag exactly as before. Both positioning loops should still report a timeout only once elapsed time exceeds 13 seconds.